The theme entry fields use generic names like IsEnabled, HasPrimaryColor, PrimaryColor and SecondaryColor. Those names hide what the settings XML actually controls: a transition fade, plus a bottom colour and a top colour, each optional. Code that reads themes has to know the hidden mapping. Please name the fields after what they mean. The theme test should check the same values under the clearer names.

Today ThemeEntry has IsEnabled, HasPrimaryColor, HasSecondaryColor, PrimaryColor and SecondaryColor. The loader in GameSettings fills IsEnabled from the TransitionFade attribute, HasPrimaryColor from UseBottomColor, and HasSecondaryColor from UseTopColor. PrimaryColor is built from BottomR/G/B, and SecondaryColor from TopR/G/B. So "primary" really means bottom and "enabled" really means fade. Anyone reading the struct has to open the loader to learn that. I will rename the fields to TransitionFade, UseBottomColor, UseTopColor, BottomColor and TopColor, so they match the XML attributes one to one. I prefer that to adding comments or keeping the old names as aliases, because aliases in a plain struct would just repeat the confusing names.

The loader's behaviour stays the same: both colours still default to a clone of aedColor.Black and are only overwritten when their flag is set. The bottom colour's alpha stays 0xFF. Any other users of these fields need updating too, so I will search the project for the old names. The test for FindTheme should pin down the existing values under the new names. For "Media|News1.png", all three flags are true, the bottom colour is 10,200,30,0xFF and the top colour is 20,40,60,128. For "Special", it should resolve to "System" with all flags false. The unknown-theme InvalidDataException check stays as it is.